The File menu's item in the main form is named fToolStripMenuItem. The name looks truncated, as if the designer's default name was never finished. It reads badly next to siblings like editToolStripMenuItem and helpToolStripMenuItem, and it makes the File menu harder to find when searching the code. Please give the field, its designer Name, and its click handler names that spell out "file". The menu should look and behave exactly as before for users.

Today the designer creates a ToolStripMenuItem stored in fToolStripMenuItem. It is added first to menuStrip1's Items. It holds the New, Open, Save, Print, separator and Exit entries in its DropDownItems. Its Name property is the string "fToolStripMenuItem" and its Text is "&File". The form class also has an empty fToolStripMenuItem_Click method. The only problem is the name. The other top-level items spell out their menu, so this one is the odd one out. Renaming it to fileToolStripMenuItem follows that pattern. Leaving the name and only adding a comment would not help anyone searching for "file".

The rename has to reach every spot at once or the build breaks. That means the field declaration, the constructor call in InitializeComponent, the AddRange into menuStrip1, the DropDownItems block with its designer comment, and the Name string. The empty handler becomes fileToolStripMenuItem_Click. Text stays "&File", so the mnemonic and the label users see do not change. I still need to check whether anything hooks the Click event to the old handler name. If an event wiring line uses it, it must be updated as well. I should also search the rest of the project for string lookups by the old Name value, such as Items["fToolStripMenuItem"]. Those would fail only at runtime. A useful check is to build, open the form, and confirm the File menu still shows all its entries in the same order with Alt+F working.